The Bing tiles test prepares the example through reflection, looking up HazardMapTests' private PreparaEjemplo by its name as a string. A rename or signature change would only fail at run time. The test should call the shared preparation step directly, so the compiler checks it.

Today SaveMapAsBingWritesTilesOfTheMapColoursOverTheGrid uses GetType(HazardMapTests).GetMethod("PreparaEjemplo", BindingFlags.NonPublic Or BindingFlags.Static) and then Invoke. It does this because PreparaEjemplo is Private Shared in HazardMapTests, and it is the only reason this file imports System.Reflection. The string lookup gets no compile-time check. If the method were renamed, GetMethod would return Nothing and the test would fail with a NullReferenceException instead of a build error.

Rather than copy the welcome-form setup into the Bing test, I'll widen PreparaEjemplo from Private to Friend. Both test classes are probably in the same test assembly, so Friend is enough, and nothing outside the test project can reach it. Then the call becomes HazardMapTests.PreparaEjemplo() and the Reflection import can go. The test's behaviour stays the same: the same preparation runs before it reads HM.MALLA and the SFILE directory.